The data-access code routes two ordinary operations through opaque helper classes. Argument arrays for string.Format templates are built with ObjectArrayFactory.Create, and cleanup of connections, contexts and enumerators goes through InstanceHolder0972 (Dispose, Close, Release). Because of this indirection, nobody can tell from the call site what size the array has or whether a resource is actually released. The code should say what it does directly: make a plain array of the given length, and call Dispose on the object. Query behaviour and results must stay exactly the same.

Today the paging and query methods in this file build their format argument arrays with ObjectArrayFactory.Create(IntConstants.Get(n)). They then fill each slot by index and pass the array to string.Format. In the enumeration cleanup, a rows enumerator cast to IDisposable is handed to InstanceHolder0972.Dispose. Both helpers hide trivial operations. They probably exist only as indirection. A reader has to look them up to confirm that Create returns a fresh array of that length and that Dispose forwards to IDisposable.Dispose.

I'll use new object[IntConstants.Get(n)] in sqlArgs, countArgs and pageArgs, and call disposable.Dispose() directly. The size still comes from IntConstants.Get, so the length and the index assignments do not change. The null check on disposable stays in place, so a non-disposable enumerator is still skipped. I'm not rewriting the IntConstants or StringResources lookups in the same pass. That would widen the change and risk altering the templates or array sizes.

The same pattern runs through sibling files, so they need the same treatment. There, InstanceHolder0972.Close and Release are called on DbContext-like objects, and I'll replace those with Dispose as well. That assumes Close and Release do nothing beyond disposing, which I still need to check before relying on it. Once no call sites remain, it's worth checking whether the two helpers can go.

A test should show that the formatted count and page SQL come out identical for given Where, exchangeWhere, aggregateWhere and detailWhere values. It should also show that the enumerator and contexts are disposed exactly once, including when the query throws.